The text extraction helpers build the command-line arguments for pdftotext and IFilterTextExtractor in a throwaway local variable that is used once and then copied into the start info. Other files have the same pattern. The extraction code should read more directly, with its behaviour left exactly as it is: same quoting, same files, same order.

In both extraction paths the code puts together a quoted argument string in a local, spsinfo, and the next statement only assigns it to pr.Arguments. For pdftotext the string is the quoted source path followed by the quoted Out.txt path under sexepath. For IFilterTextExtractor a quoted Err.txt path is added as the third argument. Nothing else reads spsinfo, so the local adds only a line and a name that is unclear. I'll assign the concatenation straight to pr.Arguments in both places. The config lookup code elsewhere gets the same clean-up, where the "string val = ...; return val;" pairs become direct returns.

The risk is that I change the string by accident. Each quote, space and backslash has to stay exactly where it is, so paths with spaces still reach the extractors as single arguments. The surrounding code stays as it is: deleting Out.txt and then starting the process. There is no new behaviour to test. A check that the built Arguments string matches the old one for a path with spaces would pin down the quoting for both extractors.